Macro expansion in the preprocessor goes wrong when macros refer to each other. Object-like macros are replaced one after another in dictionary order. So whether a macro used inside another macro's value gets expanded depends on definition order. A self-referential macro can also expand in surprising ways. Function-like macros have two problems. Their parameters are substituted one at a time, so an argument whose text matches a later parameter's name gets rewritten. A zero-parameter macro called with empty parentheses fails the argument count check. Expansion should be order-independent, never recurse into itself, and handle these cases correctly.

Right now, in both FlushOutside and the interpolation branch, the expansion loops over every entry in `macros` and runs a word-boundary regex for each key, cached in `_regexCache`. Each key gets exactly one pass over the current text. If macro A expands to text containing B, B only gets replaced when it comes after A in dictionary iteration order. A macro whose value mentions its own name is left with that name in the output, but a later macro could still act on the result. So the outcome depends on hidden ordering, not on the macro definitions.

I want a single scan that matches every identifier token, using the same lookbehind idea as before so identifier boundaries are respected. Each matched name that is a macro gets replaced by its value, and that value is rescanned recursively. A set of currently active names stops a macro from expanding inside its own expansion. This follows the C rule, makes the result independent of order, and makes self- and mutual recursion terminate. With one generic identifier pattern, the per-key regex cache is no longer needed, so `_regexCache` and the `GetRegex` helper go away. I remove the name from the active set after its expansion, so sibling uses elsewhere in the text still expand. An alternative would be to loop the old per-key pass until a fixed point. That still has no recursion guard and can loop forever on `A -> A B`, so I don't take it.

For function-like macros, the "standard replacement" step currently runs one `\b`-bounded replace per parameter in sequence. With parameters x and y and an argument literally `y`, the first pass inserts `y` and the second pass rewrites it into y's argument. I switch to one alternation regex over all escaped parameter names and map each match back through `parameters.IndexOf`. Substituted text is then never scanned again. The stringize and `##` steps earlier in the function stay as they are.

The zero-parameter case: `ParseMacroArguments` on an empty or whitespace-only string probably returns one empty argument. That makes `args.Count` 1 against `parameters.Count` 0, and the mismatch error fires. When there are no parameters and the argument text is blank, I use an empty list directly. Non-blank arguments passed to a zero-parameter macro still go through parsing, so they still hit the count error. I also guard the replacement with `parameters.Count > 0` so an empty alternation never gets built. `Select` needs LINQ, and I need to check that it is already imported.

Tests should pin these down. Chained macros should expand fully no matter which order they were defined in. A self-referential macro should leave its own name in place and terminate. Mutually recursive macros should stop too. A function macro whose argument text equals another parameter's name should keep that text literally. A zero-parameter macro called with `()` should expand without an error. Passing an argument to a zero-parameter macro should still report the count mismatch.